Painting a nine-slice style bitmap goes wrong in two cases. A control with no texture logs "painting null bitmap" and then keeps painting anyway. When horizontal tiling is turned on but the left and right fixed borders take up the whole texture width, the middle strip has no width, and the tiling in the top, middle and bottom rows cannot work. Both cases should paint cleanly without hanging or crashing.

In `paint`, a null `m_texture` is only logged. Execution then moves on to `calculatePaintRectangle` and the drawing code, and that code reads `m_texture.width` and similar fields, so it probably fails right away. Returning right after the log line is the obvious fix. There is nothing useful to draw without a texture.

The tiling case is less obvious. For each of the three rows, `uv` gets a width of `m_texture_uv.width - (const_left+const_right)/texture_width`. If the borders cover the whole texture, or more, that width is zero or negative. The tile width, such as `middleHTileWidth = m_texture.width*uv.width`, is then zero or negative. A loop that lays tiles left to right by that width would never advance, or would advance the wrong way. I add `uv.width > 0` to each `horizontal_tiling` condition. A degenerate strip then falls through to the non-tiling path that already exists, instead of needing a separate special case. I still need to check that the stretch branch copes with a zero-width uv without trouble. Tests should cover three things: a null texture returns without throwing, a texture whose borders equal its width paints every row with tiling on and the call ends, and normal tiling output stays the same.